The "none" placeholder members of the CMDID and EditCmd enums are being dropped, but this file still uses them as the initial command ID in CmdReciveEventArgs and as the default edit command for NotifySwitchView. The project must still build, and "no command" must keep behaving as before.

Right now CmdReciveEventArgs.ID starts as CMDID.CMD_NONE, and NotifySwitchView's optional eCmd parameter defaults to EditCmd.ECMD_Null. Once those members are gone from the enum definitions, both references stop compiling. I could add some other named sentinel, but the simplest fix that doesn't need any enum member is default(CMDID) and default(EditCmd). That is the enum's zero value and is a valid compile-time constant for an optional parameter. This is only equivalent if CMD_NONE and ECMD_Null were the zero-valued members. I need to check that against the enum declarations, because if either had an explicit non-zero value, the default would change meaning.

Other places in the project that name these members, such as switches, comparisons and callers passing ECMD_Null explicitly, probably need the same treatment and still need a search. A test should pin down two things: a fresh CmdReciveEventArgs has an ID equal to the zero value, and NotifySwitchView called without eCmd passes the zero value to OnViewModeSwitch handlers.